ExecuteQueryWithParameters in GMDB builds its own command, binds the ? values, fills a table and wraps failures on its own. That copies work another query path in the class already does. It should behave like that shared path so the two can't drift apart.

Today ExecuteQueryWithParameters creates a command through NewCommand and adds each value with AddWithValue, naming them "p" plus the current count. It fills a DataTable through an OdbcDataAdapter. On any exception it sets rs to Nothing and returns Fail(ex). On success it wraps the table in a GMDBResultSet. ExecuteQueryWithResultNoNbr probably does the same binding and filling already. Keeping two copies means a fix to one, such as to parameter naming, error handling or command cleanup, can miss the other. Neither copy disposes the command.

I'll make the method just forward strQuery, rs and the Values array to ExecuteQueryWithResultNoNbr and return its result. I'm keeping the public signature because callers use it. I still need to confirm that ExecuteQueryWithResultNoNbr takes a ParamArray or object array, takes rs ByRef, and sets rs to Nothing on failure. A test should run a parameterised query and check the rows in the result set. It should also cover a zero-value call and a failing query, checking that False comes back and rs is Nothing.